The data-layer classes only let their own subclasses build the data adapter and look up column ordinals. Code outside that hierarchy, such as tests or a loading helper, needs to trigger these two steps directly on any data-layer object, so every data-layer class must expose them publicly.

Today every data-layer class overrides GetDataAdapter and GetOrdinals as protected. In this class, GetDataAdapter builds mDataAdapter from Utilities.GetDataAdapter(mConnection.Connection) and sets its parameters. GetOrdinals reads column indexes by name from mDataSet.Tables[0] and throws as soon as a column is missing. Only the base class and its subclasses can start either step. C# does not let an override change the accessibility it inherits, so once the base declarations become public, every override in every namespace (Gen, SA, Elec, Ep, Weld, Spc, HVAC and the rest) has to say public as well, or the build fails. I could add a public wrapper in the base class and leave the overrides alone. That would give the same step two names, though, and a single public virtual is simpler.

Callers from outside can now call GetOrdinals before mDataSet is filled. That probably fails on Tables[0], so that ordering still needs a look. Calling it twice should be harmless here, because the Contains checks stop mUpdatableColumnOrdinals from gaining duplicate ordinals. A test should cover three things: calling GetOrdinals twice on a filled set leaves the ordinals and the updatable list unchanged; a missing column still throws; and GetDataAdapter can be called from outside and leaves a usable mDataAdapter.